The AddFire script's two fields have names that tell a reader nothing. "llider" is a truncated word and "kek" is a joke. They should be renamed so their purpose is obvious to anyone maintaining the script. Behaviour must stay exactly as it is.

AddFire caches its BoxCollider in Start into a field called llider. Update checks a bool called kek, and the first time it is false while the collider is enabled, it activates the first child and sets kek to true. kek is really a one-shot latch recording that the fire has been lit. As the existing comment says, disabling the collider afterwards leaves the child on. The names hide both facts, so I'm renaming llider to boxCollider and kek to fireLit.

Both fields are private with no attributes, so probably no serialized data or outside code depends on their names, though a quick search for the old names is worth doing. I'm keeping the logic unchanged, including the explicit "== true" comparison and the GetChild(0) call, because this is purely a naming cleanup. There is nothing new for a test to pin down. Existing behaviour should simply keep working: the child turns on once when the collider becomes enabled and stays on after it is disabled.